Some local names in the permissions service say the wrong thing. The flag that guards the AppCapability screen-recording check is named as if it meant "Windows 10", but it is true only on build 20348 or newer. The microphone probe's catch variable is named as if it were inside a loop. Rename both so they say what they hold, with no change in behaviour.

In the screen-recording permission check, the local `isWindows10` holds the result of `OperatingSystem.IsWindowsVersionAtLeast(10, 0, 20348, 0)`. That is true only for build 20348 and later, not for Windows 10 in general. The comment before the `TryCheckPermissionViaAppCapability` call already says "build 20348 and newer", so the name is the odd one out, and a reader could think early Windows 10 builds take the AppCapability path. I'll rename it to `isBuild20348OrLater`. I'm keeping the version call and not moving it into a shared helper, because the only goal is that the name matches the check, and one local is used in just one place. In the microphone probe, the catch variable `loopEx` suggests a loop that isn't there. A plain `ex` reads better, and its only use is the warning message.

These are pure renames, so the build numbers, the early return when AppCapability gives an answer, the fallback path, and the log text all stay the same. Nothing else refers to these locals. Other files get similar naming cleanups, and they are independent. Existing tests should pass without changes. If any test covers the version gate, it should still show that builds below 20348 skip AppCapability.